The device clone methods each repeat the same twenty assignments that copy the picture layout: the translations and sizes of the analog in/out, digital in/out and serial line 1 areas. They appear in the base device object and in at least two device subclasses. Any future layout field has to be added in every copy, and a missed one silently drops that value from clones. The layout copy should live in one place shared by all devices.

Right now the base DeviceObject clone method copies HighSpeedCounters and then assigns AnaIn, AnaOut, DigitalIn, DigitalOut and Sl1 TranslationX/Y and SizeX/Y onto the clone, one by one. At least two subclass clone methods repeat that exact block. The block then ends with a SetClean call, and its comment says it must come after the last assignment, because every setter marks the clone dirty. The duplication is the problem: three copies can drift apart.

I'll pull the block into a protected method on DeviceObject that takes the target DeviceObject. The base clone and each subclass clone will call it instead of repeating the assignments. I'm choosing a helper over having subclasses call the base clone, because each subclass builds its own instance and copies its own collections. Ordering is the edge case that matters. The helper has to run before SetClean in every caller, or the clone starts out dirty. In the two subclasses I'm touching, SetClean comes after the spot where the block sits, so putting the call there keeps that order. Other DeviceObject subclasses probably do the same and still need a look. A test should clone a device of each affected type with non-default layout values. It should then assert that all twenty layout properties match the source and that the clone reports no unsaved changes.